The contest capture share reward is capped by a hard-coded 5 in two places in ContestStageManager. That limit belongs with the other game tuning values, so designers can change it in one spot. Otherwise the display check and the reward check can drift apart.

Right now ContestStageManager compares SaveData.Instance.shareContestCaptureRewardCount against a literal 5 in two places. The first decides whether captureShareRewardObject is shown. The second, inside the ShareResultWindow.Success callback, decides whether to give a pad point and open GetPadPointWindow. Both places have to agree. If someone later edits one literal and misses the other, the reward badge could show when no reward is granted. The same kind of magic numbers are being moved into MstData in ResultWindow, PuzzleSelectManager, HouseHeader and CatSaleWindow, so this file should follow that pattern and use MstData.ShareContestCaptureRewardLimit.

I'm only replacing the limit. The reward of one pad point stays a literal here. The strict less-than comparison and the activeSelf guard stay as they are. MstData.ShareContestCaptureRewardLimit needs to exist and equal 5 so nothing changes for players.

A test should pin down two cases. With the count at limit minus one, the reward shows and is granted once. With the count at the limit, it is hidden and no reward is given.